Re-checking exposed files only rescans one web root per server. A server's web roots share one site id, so every root after the first is rescanned from the wrong mirror, or not rescanned at all. Each web root should be re-checked from its own mirror.

The re-check loop in ExposedFilesViewModel groups `_report.Files` by `SiteId` alone. It takes the first file with that id as `existing` and resolves the mirror through `PathsFor(existing)`. When no mirror exists, it carries forward every file with that id. Because a server's web roots share its site id, only the first root's mirror gets scanned. Files from the other roots are either carried forward unscanned or reattributed, and the status text names only the first root.

The simplest key is the pair of `SiteId` and `SiteName`, and it works because the site name already tells web roots apart. I'll apply that pair in all three places: the distinct iteration, the `First` lookup and the carry-forward filter. If only some of them change, files get mixed across roots. A test should use two files with the same SiteId and different SiteNames, each with its own mirror, and confirm that both are rescanned. A second case should leave one root without a mirror and confirm that only that root's files are kept unchanged.